The replay recorder and player no longer builds. The shared core types it relies on (the byte buffer, the flow engine, the player and slot tables, the lobby and the link list) have moved from the `draterex.input` namespace into the top-level `draterex` namespace, next to the rewritten flow, network core and server. Replay still names them under `draterex.input`. Recording, playback, view switching, takeover and reset should build and behave exactly as before against the relocated types, and the replay file format and messages should stay unchanged.

Replay lives in `draterex.input` and writes every cross-type reference fully qualified with `global::`. Today these references point at `draterex.input.Buffer`, `Flow`, `Player`, `Slot`, `Lobby` and `Link`. The buffer field, the `play` overloads, the recording header in `startRecording`, the slot loops in `play`, the viewed-mask message in `setView`, the per-frame writer and reader, and both reset paths all depend on those names. Because those types now sit directly in `draterex`, each of these qualified names points at something that no longer exists, so the file fails to compile.

The fix is to requalify the references to the moved types as `global::draterex.X`. I am keeping the fully qualified `global::` style and not adding `using` directives or shortening names. The whole file is written in that style, and a mixed style would be harder to scan. Full qualification also rules out ambiguity, because Replay itself stays in `draterex.input` and simple names would resolve through the enclosing namespaces. Not every `draterex.input` reference moves. `State` and `StateEvent` stay in `draterex.input`, and so do Replay's own statics such as `Replay.buffer`, `framesPos` and `viewUID`. Only the six relocated types change.

I need to cover every kind of use: field and parameter types, `default(...)` comparisons, constructor calls, casts out of `Player.list`, static field reads such as `Flow.initialSeed`, `Flow.delay` and `Player.onChange`, and static calls such as `Slot.getUID`, `Slot.getAlias`, `Slot.release`, `Slot.countSources`, `Slot.countLocal`, `Slot.isActive`, `Lobby.set_slotCount` and `Link.send`. `MpTools.@out` is assigned to a local Buffer in `setView`, so that local's type has to match the relocated Buffer as well. `NetCore.isOnline` is already under `draterex.net` and needs no change.

Behaviour must not move at all. The header still begins with ".replay" and carries the game name, the version, a placeholder frame count at `framesPos`, the seed, the view uid, the delay byte and the slot count byte. A uid of 0 still means an empty slot with no alias. `setView` still sends byte 248 followed by the mask. The reader still stops at the stored frame count. The `play` overload without a port still passes -1, so the replay is viewed locally with the delay set to zero, while a port enables viewers through the lobby. Reset still destroys the buffer even when the caller supplied it. I will leave every condition and shift exactly as it is.

Other places probably still reference `draterex.input.Buffer`, `Player` and the rest: remaining input-side classes, callers of `Replay.play`, and anything else that constructs buffers. Those need a look and the same requalification. I also need to confirm that the relocated Player still exposes `states`, `current`, `isViewed`, `uid`, `alias`, `destroy` and `onChange`, that Buffer keeps `position`, `length` and `destroy`, and that `Lobby.set_slotCount` and `Lobby.allowViewers` still exist with the same names.

Beyond a clean build, a test should record a short session and check the header fields and slot entries, including an empty slot written without an alias. It should then play the buffer back with a negative port and confirm that the seed, slots, frame count and per-frame states match, and that players leave the slots when reading ends. It should also check that a file with a bad magic string is rejected without starting a host, and that `setView` on an inactive slot returns false.